The serializers for the trade contracts decide whether to send a decimal field as a scaled, rounded long or as the raw value by testing the field's precision. They then scale using the precision truncated to an int. Some serializers scale by the untruncated precision instead. So the test and the scaling can disagree, and two serializers can encode the same value differently. Readers divide by the precision to recover the value, so the wire format should follow one rule everywhere: the choice and the multiplier both depend on the same integer precision.

In this file each scaled decimal field follows the same pattern. It writes a tag made from a base such as 64, 96, 448 or 1728 combined with the field's type code. Then, if the field's precision is at least 1, it writes the value times the precision, offset by half away from zero and truncated to long. Otherwise it writes the raw value. The multiplication already casts the precision to int, but the guard compares the precision itself against 1. So the decision and the arithmetic look at two possibly different quantities.

The precision members are probably not plain ints, or the existing int cast in the multiplier would be pointless. When the precision converts to int cleanly, the two views agree. A precision that is at least 1 also has a truncated int of at least 1. When the conversion does not hold the value, they part ways. For example, a precision beyond the int range can pass the guard and then wrap to a meaningless or negative multiplier, because the conversion is unchecked. That produces a long the reader cannot turn back into the value. The related serializers are worse in one respect: they multiply by the untruncated precision, so a fractional precision gives a different scaled long there than here. The reader divides by one agreed precision, so at least one of them must be wrong.

I see two options. One is to drop the int cast everywhere and use the precision as it is. The other is to cast in the guard as well as in the multiplier, in every serializer. This file already commits to the int multiplier, and the comments elsewhere describe the precision as an integer scale, such as 10000. So I go with the integer view: the guard tests the int-cast precision and the multiplier uses that same int. Each field then decides and scales from one number. Where the cast yields something below 1, the raw value goes out instead of a corrupted long.

The edges are worth spelling out. A precision between 0 and 1 still takes the raw path, as before. A precision of exactly 1 still scales by 1 and rounds half away from zero, so -1.5 still becomes -2. A fractional precision above 1 now always truncates the multiplier, which matches this file's old arithmetic but changes the bytes the other serializers produced. A precision that is not a number or lies outside the int range now probably lands on the raw path, depending on what the unchecked cast yields. The double overflow issue the comments mention, where value times precision exceeds what double or long can hold, stays as it is. This work does not address it.

The same edit has to go into every field in this file: BaseRate, Rate, the BuyLimit and SellLimit series, Limit, BookLimit, BookAmount, MaxParticipation, UpperLimit, LowerLimit, IWouldPrice, ExecutedPrice, Progress, EquityAverageRate, ActualParticipation, MarketVWAP and MarketVWAPBounded. In the sibling serializers it also goes into the multiplier. The deserialization side should still get a look, to confirm it divides by the same truncated int and makes the same scaled-or-raw decision. Otherwise the fix moves the mismatch to the reading end.

Tests should pin down a few cases. A typical value with precision 10000 gives the rounded long, for example 1.23456 to 12346 and its negative to -12346. A precision below 1 gives the raw value. A fractional precision above 1 gives identical bytes from every serializer. A precision outside the int range no longer yields a scaled long built from a wrapped multiplier.